When the resource editor serializes an image to bytes, it locks the bitmap in write-only mode. The bytes copied out are then not guaranteed to hold the actual pixels. Saved image data should reflect the real bitmap contents. The face editor's load path has the opposite mismatch.

This block gets the pixel format size of `_image` and allocates `imagedata` as width times height times bits over eight. It then calls `LockBits` with `ImageLockMode.WriteOnly` and uses `Marshal.Copy` to move bytes out of `map.Scan0` into the array. A write-only lock tells GDI+ that the existing pixels need not be supplied, so the buffer behind `Scan0` may not contain the image. The serialized bytes can then be garbage. The fix is to lock with `ReadOnly`, because the only thing done here is reading. ReadWrite would also work, but it implies a write-back that never happens.

The other resource-editor path that sizes by `_size` and `_colorBit` has the same mistake and needs the same change. The face editor path does the reverse. It creates a new `Bitmap`, locks it `ReadOnly`, and then copies data into `Scan0`. That should be `WriteOnly`, or the writes may not reach the bitmap. A round-trip test should save a bitmap with a known pattern and reload it, then compare pixels. The array is sized without `map.Stride`, so row padding is a separate concern to look at.